The game writes its state to PlayerPrefs when the menu is opened, but nothing reads it back. Restarting the level puts the player at the start with every crystal, valve, elevator, bridge, drill, orchard cap and option reset, so progress is lost. When a save exists, the level should start where the player left it. The player should be at the saved spot facing the saved way, the puzzle and option state should match what was stored, and the well water should sit at its saved height. Whether the game counts as solved should then reflect the restored state.

Right now GameStateSaver has a Save that writes a long list of PlayerPrefs keys. These cover the player's X, Y, Z and angle, the location, the display and control options, walk and turn speed, displacement and ballOrder. They also cover the per-index crystal, elevator, pump, drill, bridge, orchard cap and mirror values, the tram state and the well water's height. Nothing reads these keys. Control.Awake resets every static field to its default. With nothing to pull the stored values back, a restart always starts fresh.

I'll write the reader inside GameStateSaver, next to Save, so each key is read in the same place and the same way it is written. Putting the reads into Control, or having each puzzle object fetch its own key in Start, would spread the key names across many files. The two sides would drift apart. Control.Awake only needs to call the reader when PlayerPrefs.HasKey("PlayerX") is true, then run Check so gameSolved is recomputed from the restored crystals, ball order and caps. Booleans come back as an int compared to 1, and counters and statuses as ints. I'll check Save for each key's type before relying on that, including displacement. Control holds it as a float, but I plan to read it with GetInt.

The loop bounds have to match the arrays Control.Awake allocates, which are indexed from 1:
- blueCrystal and blueCrystalBase: indices 1 to 5
- redCrystal: 1 to 24
- elevatorState: 1 to 4
- the pump valve and wind arrays: 1 to 3
- querryDrillStatus: 1 to 7
- querryBridgeStatus: 1 to 5
- orchardCap: 1 to 4
- orchardMirrorAngle: 1 to 19, skipping 5 through 10

Those mirrors are not saved, and reading their missing keys would give 0 and overwrite whatever Awake set. The player's rotation is restored as a pure yaw, since only an angle is stored. For the well water, I'll find Water_WellWater and set its y directly. Water_WellValve's Touched would animate on load and also flip the valve flag, and loading should place things instantly. I'll reuse the class's i and tGO fields, as Save probably does.

One edge case: HasKey is checked only on PlayerX. A partial save would give 0, false or an empty string for the other keys. That means elevatorState entries, which default to 1, would come back as 0. I accept this because Save writes everything in one pass. TramLocation returning empty is harmless, since TramArrow treats an unknown location as the first stop. Whether the crystals, bridges, elevators and tram visually match the restored statics at startup still needs a look in those scripts. Setting the statics alone may not move or hide the objects.

A test should save a varied state and reload the level. It should then check that every saved field comes back equal, including the player's position and yaw and the water's y. Mirror angles 5 to 10 should be left untouched. gameSolved should come out true exactly when the restored values satisfy Check. With no save present, every Awake default should remain.